In the settings save routine, the local variable that builds the comma-separated text for IndividualListRadios is named as if it held ranges. This misleads anyone reading or maintaining the code. Give it a name that matches the radio list it stores, with no change in behaviour.

The save method writes MeasurementSystem to Settings.Default. It then builds a comma-separated string from IndividualListRadios by adding a comma before every item except the first. A null list throws inside the try, the empty catch swallows it, and an empty string is stored. The local holding that text is called rangesText, but nothing in this block deals with ranges. The name was probably carried over from similar code elsewhere, and a reader could think the wrong setting is being written.

I am only renaming it to radiosText, everywhere it is used in the loop and in the assignment to Settings.Default.IndividualListRadios. I am keeping the loop, the try/catch and the existing comment as they are, so the stored format and the null-list handling stay the same. A string.Join rewrite is outside the scope of a rename. A test can check that the values 3, 7 and 12 still save as "3,7,12" and that a null list still saves as an empty string.